The tier 3 and tier 4 statement tests each carry their own near-identical setup and dialog-answering code. Both connect to a sample company, set Preferences, build a map file through Maintenance and answer the report, print-option and month-range dialogs. The copies have already drifted: different map file names, a fixed month range in one and a choice of months in the other, and slightly different button pressing in the Maintenance tests. I want one shared way for every test class to set up a tier and answer a statement's dialogs, so a fix to the test harness is made once and both tiers stay in step.

Today the tier 4 test class has its own private SetUpTier4. It makes a temporary folder prefixed "Tier4Tests-", connects to Kowhai Community Trust, sets TierLevel to 4 and the stand-alone, last-year and map-code preferences, and creates the tier 4 map as MAP4.XLSX. It then points ReportCodePath at the program folder with NFP-Report-Codes-Tier4.xlsx and clears the read flags. Next to it sit AnswerTheStatementsDialogs, which always answers April to March, plus ClickMenu, Find, Press, ReadStatement and Amount. The tier 3 tests call a SetUpTier3 that takes the company and password, probably with its own copies of these helpers, and their dialog answerer already takes the from and to months. The Maintenance tests keep their own BesideTheProgram and click CmdOkay directly.

The problem is duplication rather than a failing behaviour. The shared Program module already holds the Dialogs class and Connect, so it is the natural home. I'm adding a single SetUpTier(Tier, Company, Password) there. It picks MapFileTier3 or MapFileTier4 by tier, always names the map MAP.XLSX, and builds the seed name as "NFP-Report-Codes-Tier" plus the tier. Next to it goes AnswerTheStatementsDialogs(FromMonth, ToMonth). Because the tier 4 tests always wanted the whole year, their calls become AnswerTheStatementsDialogs(0, 11), which matches the indexes the old private version hard-coded.

I could have kept the per-class helpers and only renamed them, or given the tier 4 class a thin wrapper over the shared one. Neither removes the drift, which is the point. Passing the tier as a number is also simpler than two setup functions differing in two assignments. BesideTheProgram moves into the module as a public read-only field, so Maintenance and the setup share one definition of where the seed files live.

A few details need care. The map name becomes MAP.XLSX for both tiers. So the tier 3 test that rewrites map codes through SetMapCodes must look for Folder & "MAP.XLSX" instead of MAP3.XLSX, and the file-exists check in setup uses the same name. The shared setup also sets IncludeDetails to False. That is fine for tier 4, which never set it. The tier 3 cash-flow tests set IncludeDetails themselves after setup, so their choice still wins. In the month dialog I set CmbFinYear before the two month boxes, in case choosing the year resets the month lists. The old tier 4 version did it the other way round, so the tier 4 tests need a run to confirm the months still stick. The temp folder prefix becomes a neutral "CharityReportsTests-".

Beyond the shared module, the private helpers in the tier 4 class go away entirely. ClickMenu, Find, Press, ReadStatement and Amount have to be reachable from the module, probably moved there, since the tier 4 assertions still read the statements back. The module gains imports for ClosedXML and Globalization for that reason. Maintenance's handler switches to the shared Press, which defers the click through BeginInvoke, so a dialog opened by the click is answered too. After that, the imports left in the tier 4 file need a look, because some may now be unused.

No new test is needed, since this reshapes the harness. What should hold is that the existing tier 3 and tier 4 statement tests still pass unchanged in what they assert. That covers "An Excel file has been created" being said, the amounts read back from columns D and E, tier 3 refusing the tier 4 statements, and a refused balance sheet stopping the statement with ExitOkay false. The Maintenance map test should still see its message with the deferred press.